The shape adorner in the drawing control has a rotate grip that shows up in the wrong place, or not at all. It is never positioned with the other handles. It should sit centred above the selected shape's top edge, clear of the top-middle resize handle, so users can find it and rotate shapes.

In the arrange pass of this adorner, every resize thumb gets a Rect relative to desiredWidth and desiredHeight. The corner and edge thumbs are centred on the bounds, for example bottomMiddleThumb at (desiredWidth - width) / 2. movingThumb goes above the top-left corner, -movingThumb.Height - 4. rotateThumb is not arranged anywhere in this block, so it has no layout slot. I will arrange it here beside the others, not in a separate placement routine, so that it follows the same size changes the other thumbs do.

For x, I use the same centring formula as bottomMiddleThumb. For y, the top-middle thumb reaches up half its height above the top edge. So I place the grip at -topMidddleThumb.Height / 2 - 4 - rotateThumb.Height, which keeps the same 4-unit gap that movingThumb uses and stops the two handles from overlapping. The odd triple-d field name is what the class already uses, so I keep it. A test should check that the grip's Rect is horizontally centred and that its bottom edge sits 4 units above the top of the top-middle thumb.